When a deferred buffer-capture request is submitted in the same frame as an ordinary image capture or an immediate buffer capture, the other pending requests are silently dropped: their tasks are cleared and never complete, so callers can hang forever. All captures requested for the same frame should be served from that frame's buffer, with no awaiting caller left stranded. Separately, the fallback path pulls image data off the GPU even when nobody asked for an image, which is wasted work. Completing a request that has no readback attached should still give the documented empty result.

Right now, when the frame handler sees a submitted buffer request (submitBufferTcs and submitRequest both set), it goes straight into the submit path and clears the other pending sources without completing them. Its own comment says so: other pending requests in that frame are "cleared without being completed". Anyone awaiting an image capture or an immediate buffer capture then waits forever. The fix is to complete them from the same frame buffer before handling the submit. I put tcs and bufferTcs back into captureTcs and captureToBufferTcs and call onRendered(frameBuffer) again. This reuses the normal capture path and avoids copying its logic into the submit branch. The recursion is bounded: onRendered has already nulled the submit fields, so the second call cannot reach the submit branch.

In the fallback path, ExtractFrameBufferData currently runs unconditionally. That does a full readback even when only a buffer capture is pending, and on non-Veldrid renderers that capture only gets an empty result anyway. I will extract only when tcs is non-null; tcs?.TrySetResult tolerates the null image.

In CompleteCaptureToBufferAsync, a request with a null VeldridReadback currently short-circuits to returning request.Buffer with request.ByteCount, as if it held data. The comment promises an empty buffer and zero count on timeout or a non-Veldrid renderer, and says nothing about a missing readback. So I will check for the null readback inside the Veldrid condition and fall through to the empty result.

Tests should check that an image capture and a buffer submit in the same frame both complete, and that completing a request with no readback returns length zero. Other files may need a look to confirm where onRendered's fields are reset.